Two creature tests pull a creature straight out of the object pool and use it as-is, so the creature's starting position and state depend on whatever the pooled object last held. These tests should start from a creature placed at a known position, the origin.

Both tests get their creature with PoolManager.GetObject on level.CreaturePrefab.gameObject and then GetComponent<Creature>. A pooled object probably keeps the transform it had when it was returned, so the creature can start anywhere. The first test records creature.transform.position in OnDied and checks it against level.LevelSpawner.defaultWaypoints. The second calls FollowWaypoints from Point(-10, 10) to Point(10, 10) and waits for OnDied. Both therefore rely on a start position that nothing in these tests sets.

I want to use the CreatureAt(level, 0, 0) helper so the creature is placed at the origin and the tests don't build it their own way. I still need to confirm where that helper lives and that it fetches from the same pool and sets the position. No other setup should change. The tests should keep asserting the same end position and ended flag, now from a known origin start.